When the item list is refreshed with no changed-symbol set, meaning every row changed, price alerts are not checked correctly. A full refresh should still fire an alert once when its instrument's price crosses the alert level, and should never fire it early.

In the alert pass, each saved alert whose id is not already in HistoryKeys is skipped when its instrument is unknown, when its symbol is not in algoSemboller, or when the low is still zero or negative. That check calls algoSemboller.Contains directly, so a refresh passing null as the set, which should mean "everything changed", probably fails on the null instead of checking every alert. I will treat a null set as matching every symbol. The other skip conditions and the firing rule stay as they are. I prefer this to making callers build a set of every symbol, because null already carries that meaning and the loop does the work anyway.

The test reaches RefreshItems and HistoryKeys through reflection. It uses the GBPUSD alert at 1.3 that the test has already added. After recording 1.29 and refreshing with null, HistoryKeys must be empty. After recording 1.31 and refreshing again, it must hold exactly one entry. That shows a null refresh reaches the alert and fires it once, and only after the price crosses the level.